The time-up damage code uses the literal 0.2 twice: once as the repeat timer's interval and once as the value handed to the death-wind attack. These two must stay equal, and nothing ties them together. Make the shared value obvious, and tidy the redundant delegate cast while in the code.

Right now the time-up sequence deals one hit at once. It then starts damageRepeatTimer at 0.2 seconds, and each tick calls AttackDeathWindToFighter with the same 0.2 for every fighter that is alive and has not entered the goal. The second value probably scales damage to the tick length. If someone retunes the interval in one place and not the other, damage per second quietly changes.

I'll add one named constant, TimeUpDamageInterval, and use it in both places, so they cannot drift apart. I'll leave the 5-second limit alone. It is a separate concept, and the comment already explains it. The explicit System.Action<int> cast on the limit lambda isn't needed, because Start's parameter type already fixes the delegate type. Behaviour stays the same. A test should check that the first hit is immediate, that the hit interval matches the value passed to the attack, and that End stops everything after the limit.